Clean up a few spots that declare locals which are never needed. A process object is held only to reach its file version, and a dialog is assigned to a variable nobody reads. This adds noise and compiler warnings, and readers may wrongly assume these references matter. Behaviour must stay exactly the same.

In the branch for `vh >= 2015`, the code stores `Process.GetCurrentProcess()` in `proc` only to read `MainModule.FileVersionInfo` on the next line. Nothing else uses `proc`, so I can chain the call and keep just `fvi`. Further down, `FindInGridDlg fm = new FindInGridDlg(grid)` assigns to `fm`, which is never read. The comment above it already says the dialog shows itself from its constructor and stays alive through its open form. A bare `new FindInGridDlg(grid);` therefore expresses the intent and silences the unused-variable warning. I could use a discard instead, but the bare expression sits better with that comment.

Neither rewrite changes the order of evaluation or which objects get created. Version detection and the dialog's lifetime stay the same. The same kind of tidy-up fits the menu code, where a cast local for `GetID` and a redundant `(string)` cast on `menuName` can probably go as well. A quick check is enough here: the version branch still loads or skips the add-in as before, and the find dialog still opens.